The payment view-model code that talks to the payment gateway uses cryptic or misleading local variable names. The parsed response object is called `geresrsp`. In the link lookup, the "data" field is stored in a variable named `ordertoken`, and the final link is held in `defaul`. The same kind of naming appears in other screens, such as `x`, `emp`, `and` and `var`. This makes the parsing chain hard to read and easy to misread. Names should say what each value is, and behaviour must not change.

In the token methods, the code posts JSON with `Client.PostAsync` and reads the body as a string. It parses the string with `JObject.Parse` into `geresrsp` and then pulls out "cftoken" or "order_token" with `GetValue`. `GetLink` goes further. It parses the response, takes "data" into a variable named `ordertoken`, and re-parses that into `deeplink`. From there it takes "payload" into `upiurl`, re-parses that into `app_url`, and returns the "default" value through `defaul`. Calling the "data" node `ordertoken` is actively misleading, because it is not a token at all.

I am only renaming locals. `geresrsp` becomes `responseObject` everywhere. In `GetLink` the "data" node becomes `data` and the final value becomes `defaultLink`. In the two token methods, `ordertoken` stays as it is, because there it really is the order token. I am not restructuring the nested parsing and not adding null checks, even though `GetValue` can return null on a bad response. Doing that would change behaviour, and this work should be a pure rename. The JSON keys, the URLs and the return values stay exactly as they are.

The same clean-up goes through other screens. `x` becomes `androidId`, `and` becomes `notificationPage`, `emp` becomes `rate` or `master` depending on its type, and `var`/`Var` become `response`. In each method I need to check that the new name does not clash with a field or another local in the same scope. No new test is really needed. A build plus the existing payment flow, producing the same token and deep link, should confirm nothing changed.